The setup code in UIMsgReceive's Awake uses single-letter names for its locals: the asset loader found on AF_Recieve is called `b`, and the loop variables over GameMusic and IncidentalMusic are `b` and `a`. The same letter `b` means both a loader and an audio source, which makes the method hard to read. Give these locals descriptive names, with no change in behaviour.

In Awake, the code finds the object named AF_Recieve, takes its AfAssetLoader into a local `b`, and builds `_clearJob` and `_addJob` from `b.ClearJob` and `b.AddAssetJobs`. Further down, inside the branches that check the stored isGameMusicOn and isIncidentalMusicOn values, two foreach loops zero the volume of each AudioSource and disable it. The loop variable over GameMusic is also called `b`, so that one name stands for two unrelated things. The IncidentalMusic loop uses `a`. Nothing is broken, but a reader has to track which `b` is in scope.

I'll rename the loader local to `assetLoader` and both loop variables to `source`. Reusing `source` in both loops is fine because each foreach has its own scope. I leave the surrounding comments, the AF_Recieve spelling and the Find/GetComponent chain as they are, since this is only a rename. The new loop name must not clash with anything declared in the enclosing block, and `assetLoader` must not shadow a field. Both probably still need a quick check across the whole class, including the other partial parts. No other code needs to change. There is no new behaviour to test. A compile plus one run of the music-off path, checking that the sources still end up silent and disabled, is enough.